The Options dialog has a "Reload" button, but it actually resets the colour scheme, as /resetscheme does. The label misleads users. It should say "Reset Scheme" so its effect is clear, and the buttons beside it should still fit and line up.

In the form setup, reloadButton is created with AddFormButton("Reload", 232, 72). loadSchemeButton sits at 308 and saveSchemeButton at 408, and both are 96 wide. The comment I am adding records that the button resets the scheme the way /resetscheme does, through ApplyLoadedOptions, so the old label is simply wrong. I could rename the field to match, but tests and handlers look the button up by the name reloadButton, so I keep the field name and change only the text and the layout.

"Reset Scheme" will not fit in 72, so I give it 96 like the other scheme buttons. I then shift Load Scheme to 332 and Save Scheme to 432, which keeps the 4-pixel gap that the other buttons use. The form width probably needs a look so that the last button is not clipped.

A test should click reloadButton on a form opened with /config after a custom Highlight colour has been set. It should check that the options window closes and that ActionColor is back to Color.Blue.